The Parâmetros Gerais screen reports a certificate's validity using whatever certificate the program already has loaded. It ignores the file and password typed in the form. As a result, the expiry date shown can belong to a different certificate, or a wrong password can go unnoticed. The "..." button next to the certificate field does nothing, and the Arquivo/Série radio buttons need consistent handling. Users need to see the real validity of the certificate they are configuring.

Right now the validity check calls Genericos.carregaCertificado() and reads GetExpirationDateString() from the result. That reflects the globally configured certificate, not the contents of txtCertificado and txtSenhaCertificado. So when someone types a new .pfx name or password, the label still shows the old certificate's date. The red "not found or invalid password" message in the catch never fires for the values on screen. I'll load the certificate directly through AssinaXML.AssinadorXml.CarregaCertificado, passing Genericos.PASTA_CER plus the trimmed file name and the trimmed password. I won't change the global loader, because other code probably relies on it reading the saved parameters. The existing catch already covers a missing file or a bad password, so the error path stays the same.

In the designer, button1 (the "..." button) has no Click handler, so I'll wire it to Button1Click. Both rbArquivo and rbSerie currently use separate CheckedChanged handlers, RbArquivoCheckedChanged and RbSerieCheckedChanged. I'll point both at a single RbClick so the Arquivo/Série toggling lives in one place. These handlers still need to be written or adjusted in the form's code file, and the old handlers should be removed. A test should open the form and check that lbValidade reads "Validade: " plus the expiry of the certificate in the certificados folder, opened with the password in the form. It should also cover a wrong password producing the error message.